The import-step tests cover jobs 9, 11, 12 and 14 to 17, but job 18 has no test. That job imports category nodes from a tree-shaped source into a category. The diagram test also checks too much at once: the e-mail data source refusal, recursion into a text-file dependency, and the MaxLevel cut-off. When it fails, it is hard to tell which behaviour broke. Separately, the shared non-parallel collection these tests join is being retired. The tests should pass without it, each test should check one behaviour, and job 18 should have a test of its own.

Today `DiagramStepImportsDependenciesFirstAndIsRefusedAtTheLicence` builds two things. One is a text-file task, `Users`, with a custom import source. The other is a diagram over a mailbox data source that reads `_7$IMPORTED_Users`. The test then runs `Perform_diagram` three ways. With `Recursive=false` it expects a server-licence `NotLicensedException` that mentions `EmailDatasource`. With `Recursive=true` it expects an import-licence refusal whose message starts with `TextFile`. With `MaxLevel=0` it expects the server refusal again. The next test, over a union, already covers dependency ordering (Report needs All, All needs Users). That makes the middle of the diagram test a second copy of the same check, tangled up with the e-mail reader.

I want to split these concerns. The diagram test keeps only its own claim: a diagram whose data source is `DataSourceType.Email` is refused at that source with `LicenseType.Server`, and the message names `EmailDatasource`. I drop the `Users` task and the staging-table argument from `DiagramTask`, and run once with `Recursive=false`. Dependency ordering then lives only in the union test. There I add an assertion that the first refusal carries `LicenseType.Import`, so nothing is lost from the recursive case. A `MaxLevel=0` variant could move over too. But the union test already checks the one-level-deep case, and the dependency walk seems covered well enough by that. I leave MaxLevel out rather than duplicate it.

Job 18 is the decoding of tree-shaped sources into category nodes. The test creates a `CategoryEntity` and two `CategoryNodeEntity` objects captioned "Start" and "Recycle", then calls `Imports.ImportCategoryNodes(category, "_7$IMPORTED_Users", "Dept", start, recycle)` on a Diagram task. Without a database, the first thing the method does is ask the staging connection for its collation. So the assertion I can make is that the call stops there, using `ImportFixture.AssertStoppedAtStaging` on the recorded exception. That pins the order: nothing is decoded or written before the collation is known. The test runs `ImportCategoryNodes` directly through `Imports`, not through `Performer`, so it does not call `ImportFixture.Run`. It also sets up no solution statics beyond what `ImportFixture.Task` builds. The class summary then reads "Jobs 9, 11, 12, 14-18", and "mail reading" folds into that range.

The `ImportStepsCollection` definition with `DisableParallelization = true` is being removed from the test project. This class must therefore lose its `[Collection(ImportStepsCollection.Name)]` attribute, or it will not compile. That collection existed because the steps read statics that `Performer` sets, `Settings.Solution` and `Prefix.ID`. Before I rely on parallel runs, I still need to look at how `ImportFixture.Run` and the fixture handle those statics. If the fixture does not guard them, tests in different classes could probably race on the prefix. The text and Excel import class drops the same attribute, so both must stay consistent.

An edge case is the message check in the diagram test. `Assert.Contains("EmailDatasource", ...)` depends on the refusal naming its data source class, so I keep that exact check rather than loosen it. In the union test, `Assert.StartsWith("TextFile", ...)` stays, and the new licence-type assertion sits beside it.

The tests should pin down four things: the e-mail diagram is refused with the server licence type and the source name; recursive union imports fail first at the text file with the import licence type; the one-level case still stops at the union; and category-node import contacts staging for the collation before anything else.